On Mono, a printed page does not match the print preview. Text and lines come out misaligned, or, once they are scaled to agree, the text wraps into fewer lines than the space allows. The printed page should look the same as the preview on Mono, so that reports print faithfully. Windows printing should stay as it is.

Today PrintPage handles any non-preview print by setting the page unit to points and scaling by 0.72, with ResetTransform first because Mono reuses one Graphics across pages. That choice works because on a Mono printer page, text is placed in points but lines are placed in hundredths. The scaling lines the two up, but Mono then wraps text into fewer lines than actually fit, so the layout still differs from the preview. No transform on the printer Graphics seems to fix both problems. The preview renders correctly, so my plan is to render the same way it does. On Mono I draw the page onto a white Bitmap sized to PageBounds, at one pixel per hundredth. I call PrintPage recursively with a new PrintPageEventArgs built on that bitmap's Graphics, then draw the bitmap into PageBounds and copy HasMorePages back.

The recursive call passes a null sender, so the guard checks for null before it casts. The guard also limits this path to Mono, found by looking up the Mono.Runtime type, and to non-preview printing, so Windows and all previews keep drawing directly. I dispose of the Graphics and the bitmap after each page. The bitmap may look coarser than vector output. A test should check that HasMorePages carries through across pages.